Callers of the movement controller's `Punch`, `Hit` and `jump` methods have to spell out arguments that almost always take the same value: the basic attack number, "no stun code", and starting a jump. Other code and input bindings should be able to call these with fewer arguments and get the common behaviour.

Right now `Punch` requires `atkNum` even though `charging` already defaults to false. `Hit` requires `newCode` ahead of the optional `waitGround` and `remote`. `jump` requires `startJump`, and false there is the button release that turns on damping in FixedUpdate. I want to give these leading parameters defaults: 0 for `atkNum`, -1 for `newCode` to mean no stun code, and true for `startJump`, since pressing jump is the usual call. Defaults are lighter than adding overloads. C# also needs every parameter after an optional one to be optional, so giving `newCode` a default is one way to make `Hit` callable with just stun time and force, because the optional flags after it stay as they are.

One thing to check: `Punch` and `Hit` are `[PunRPC]` methods. Photon probably matches RPC arguments by count and type, so remote calls most likely still need to send every argument. I also need to confirm that -1 is handled correctly by `CheckStunCode`. Tests should confirm that `jump()` starts a jump and that `Hit` with no code behaves like passing -1.